When a line's font style, weight or colour differs from its paragraph, the generated HTML contains the literal word "html" in front of and after the line's text, where a styled span wrapper belongs. This breaks the output's markup and its styling. Such lines should be wrapped in a proper styled span element.

In the line-rendering loop, bigOpen is true when line.FontItalic, FontOblique, FontWeight or FontColor differs from the paragraph's value. In that case the code appends nameof(html), which is just the string "html", before the style helpers such as TagUtils.CssMakeFontStyleStyle write CSS declarations. It appends nameof(html) again after the encoded prefix and text. So the output is the bare word "html" followed by CSS fragments, with no element to hold them and no closing tag. nameof can only ever yield the identifier's name, so it cannot be what was meant here.

I'll append an opening span tag with an open style attribute in place of the first one, and a closing span tag in place of the second. The helpers appear to write declarations into an open style attribute. Whatever closes that attribute and the tag sits in code between the two spots, and that part still needs a look to confirm it writes the closing quote and the closing angle bracket. Tests should render one line that differs from its paragraph only in italic and one that differs in colour, and check that each comes out as a well-formed span around the encoded text and before the break tag. A line that matches its paragraph should get no span.